In the car fee apply/lending code, the array of rows matched by ApplyCode is named `demo`, which reads like leftover placeholder code and hides what it holds. Give it a meaningful name so the recalculation block is easier to read. Behaviour should not change.

Right now the code sets txtOldAmount from the first row of dtFeeApplyLending. It then selects from dtFeeApplyLending the rows whose ApplyCode equals the current code, doubling any apostrophe so the filter expression stays valid. It keeps the result in a variable called `demo`. Only when exactly one row matches does it overwrite txtOldAmount and go on to the OldAmountTotal handling. The name `demo` says nothing about this. Anyone reading it could take it for test scaffolding and wonder whether the block matters.

I'm renaming it to `drs`, the usual short name for a DataRow array, and updating the length check and the index access to use it. It's a plain local rename, so the filter, the quote escaping, the exactly-one-match condition and everything after it stay the same. The variable is declared inside this block, so probably nothing else refers to it, though I'll run a build to confirm. No match, one match and several matches should give the same txtOldAmount values as before.